When an object's rn is empty, both writing and reading XML derive it from dn by cutting everything up to the last "/". ACI dns often carry bracketed names that contain slashes, such as a path like "[topology/pod-1/paths-101/pathep-[eth1/1]]". For those dns the derived rn is a meaningless fragment like "1]]", so the XML sent or stored is wrong. The fallback should return the whole final dn segment and treat slashes inside brackets as part of the name.

Today both WriteXml and the "rn" case of the reader call Regex.Replace(dn, "^.*/", ""). The greedy pattern consumes up to the very last slash, whatever its context, so the rule only works for dns whose last segment has no slash inside brackets. The fix is to cut at the last slash that sits at bracket depth zero. .NET balancing groups can express this in a single pattern: each "[" pushes a capture onto d, each "]" pops one, and the conditional (?(d)(?!)) rejects any position where a bracket is still open. Greedy matching then backtracks to the last top-level slash. The call stays an inline Regex.Replace expression, the same shape as today, so I can apply it identically in every class that repeats this fallback. That keeps the many generated-style files uniform, and nothing new is needed.

For edge cases, a dn with no top-level slash does not match, so it is used whole, as before. Nested brackets are tracked by depth. With an unmatched "[", every later slash counts as inside brackets, so the cut falls at the last slash before that bracket. A stray "]" cannot pop an empty stack, so the match stops before it and only earlier top-level slashes count. A non-empty rn is untouched. Tests should cover a plain dn, bracketed dns with inner and nested slashes, a slash-free dn, and the read path where dn comes before rn. The comments in other classes that still say "after the last /" probably need a look.